The user-management test never checks the case the last-administrator rule exists for. It only asserts that the sole administrator is the last one, so a check that always answers "yes" would pass. The test also leaves its second test account behind in the database after every run. I want the test to prove the answer flips when a second administrator exists, and to clean up after itself.

Right now the test creates Jan as Uzivatel1 and Eva as Technik, then asserts that IsPosledniAdmin is true. That holds only because the database probably already has exactly one administrator, and neither test user affects it. So the test cannot tell a working IsPosledniAdmin from one that always returns true. It also deletes only Jan and then asserts that Eva's login still exists, which means Eva's account stays in the database after each run.

The simplest fix is to create Eva with UOpravneni.Administrator instead of Technik. With her in place there are two administrators, so IsPosledniAdmin must return false. I'll keep the assertion that Jan's login no longer exists. After Jan is deleted, I'll also delete Eva, looking her up by login + "b" through GetUzivateleList. Once she is gone, IsPosledniAdmin should return true again. That pins down both directions of the check and leaves the database as the test found it. I'm dropping the assertion that Eva's login still exists after Jan is deleted, because she is removed in the same test. The remaining assertions on Jan's customer assignments don't depend on Eva's role, so they stay as they are.